Sending SMS notices from the main window goes wrong in three ways. Résumés with no mobile number get picked as recipients of every message. The unit count checked against the remaining quota is too high, because it includes each recipient's phone number as well as the message text. After the login dialog or the message-settings dialog closes, the main window can stay hidden and the cursor can stay busy. Only résumés with a real matching number should be picked, units should reflect the text alone, and the window should come back usable.

The handler keeps a résumé from SharedResumeList when some entry in ms.mobileList contains its trimmed Mobile as a substring. When Mobile is blank, the trimmed value is "", and IndexOf("") returns 0 on any string. So every blank résumé matches the first entry and is added. I will require a non-empty trimmed number before the IndexOf test. That is simpler than filtering the list first, and the existing inner break still prevents duplicates.

The quota sum adds Length / 70 + 1 for each entry. Each entry is the 11-digit number followed by the text, so the number's characters push some texts over a 70-character boundary. I will subtract 11 before dividing. This assumes every entry really starts with exactly 11 digits, and whatever builds mobileList probably needs a look to confirm that. A test should pin it down: an entry of 11 digits plus 150 characters counts 3 units, and one with exactly 70 text characters counts 2.

After fl.ShowDialog returns OK, the handler updates the user state and starts over. After mesSet.ShowDialog, it carries on. In both cases the owner window can end up hidden, probably because of how modal dialogs behave on Mono. So I will call this.Show() after each dialog. After the settings dialog I will also reset this.Cursor to Default, since it is probably still the wait cursor set earlier in the handler, which is worth checking. Tests should confirm that the window is visible after each dialog and that a résumé with an empty mobile number is never selected.